The flashlight battery keeps draining even when draining has been switched off, so pausing the drain does nothing. When the light is fading it also overshoots: it starts brighter than its maximum intensity and only then dims. Draining should stop while disabled, and the fade should begin at full brightness.

Right now the update subtracts Time.deltaTime from remainingDurationSecs on every frame and never looks at _decreasingEnabled. Whatever turns that flag off has no effect on the charge. I'll wrap the subtraction in a check of the flag and keep the Mathf.Max clamp at zero. The fill, fading and flicker logic still read Percentage on every frame, so they freeze at the current level instead of going stale. Whatever toggles _decreasingEnabled probably needs a look to make sure it is set where it is meant to be.

The fading intensity uses a hard-coded factor, percentage * 5 * _maxIntensity. That only hits full brightness at 0.2, so at 0.25 charge it gives 1.25 times the maximum. Dividing by FlickerUnder instead ties the scale to the real fading threshold. Probably that is the point where Fading turns on; if so, intensity is exactly _maxIntensity there and 0 when empty, and the 5 never has to be kept in step with the threshold. FlickerUnder must not be zero, or the division breaks.

Tests should check three things. With decreasing disabled, remainingDurationSecs stays the same across frames. With it enabled, the value still clamps at zero. Intensity should equal _maxIntensity at FlickerUnder and 0 at empty. The ambient color and sun light are fed from light.intensity, so they should follow without further change.